The generic log-sending method stores its result in a local variable and then returns it, on both the null-log path and the normal send path. This adds noise without any purpose. It should read more directly, and its behaviour must stay exactly the same: same responses, same side effects.

The method has two exits. When `log` is null, it builds an `ErrorCommunicationResponse` with `SAStatusCodes.FAIL` and `SDKLogMessage.INVALID_PARAMETER`, stores it in `response`, and returns it. Otherwise it calls `SetApplicationData` with `configuration.ApplicationCommon`, builds the message through `messageManager.Build<TLog>`, stores the result of `SocketClient.Instance.SendMessage` in `communicationResponse`, and returns that. Neither temporary is read again, so each can be replaced by returning the expression itself.

I'm keeping the scope small. The call order stays the same: application data is set, then the message is built, then it is sent. The null guard and its comment also stay. I'm not taking the chance to shorten the fully qualified error type or change how the client singleton is accessed, because those are separate decisions. Since nothing observable changes, the existing tests should be enough. I'd still like one test confirming that a null log returns the FAIL/INVALID_PARAMETER response without throwing.